When a setting marked as encrypted decrypts fine but its plaintext does not parse into the property's type (for example, an enum), the resulting configuration error can carry the decrypted secret in its message and in what gets logged. Such a failure should still name the setting and the expected type, but the plaintext should never appear in the exception or in logged errors.

Right now, when a setting is encrypted, the reader decrypts it with this.decryptor.DecryptString and passes the plaintext straight to primitiveTypeValueConverter.ConvertSettingValueToRightType. If that throws BadConfigurationTypeException, the exception goes up unchanged. The converter's message, or an inner parser message, probably includes the raw string, so the secret ends up in the error that ConfigurationManager raises and probably also in whatever the logger records. The cleanest fix is at the point where the code knows the value was decrypted. I'll wrap the conversion in a try and catch BadConfigurationTypeException only when isEncrypted is true and strValue is non-empty. In that case I rethrow a fresh BadConfigurationTypeException that states the decrypted value failed to parse and names typeOfValue.FullName. I deliberately don't pass the original as the inner exception, because its message may contain the plaintext. Plain settings keep their detailed messages, so nothing changes for them. Scrubbing inside the converter itself would hide useful detail for non-secret values.

The test encrypts "s3cret" for an enum property called Mode, marked IsEncrypted, and builds ConfigurationManager<SecretMode> with a recording logger. It expects a ConfigurationErrorsException whose message still contains "mode". Neither ex.ToString() nor any logged error may contain "s3cret". The ToString check also covers inner exceptions.